In GameController, the field that stores the ball's starting position is called just `pos`. That says nothing about what it holds. The comment and the Restart logic have to be read together to learn that it is where the ball goes back to. The field should have a name that says what it is, with no change in behaviour.

Right now the setup code in GameController captures `playerBall.transform.localPosition` into `pos`, right beside `cameraInitPos`. Restart writes it back to the ball's local position and zeroes its velocity. The comment explains that these are rest positions. It needs that explanation only because `pos` reads like a scratch variable. I'm renaming the field to `ballInitPos`. That matches the existing `cameraInitPos`, so the two rest positions read as a pair. I'm doing this instead of just adding a field comment, because the name is what a reader sees at the point of use in Restart. The field is private, so its uses should all be in this class. In this file that means the declaration, the assignment during setup, the comment, and the Restart assignment. I still want a quick search for any other `pos` references before I finish.

Nothing about behaviour changes. The value is still captured once during setup and restored on Restart. In the same pass I'm renaming the `template` local in MainMenu to `item`, which is also purely cosmetic. A test only needs to confirm that after Restart the ball is back at its original local position with zero velocity, the same as before.